The flash drive prep tool builds file paths with a hard-coded backslash, so on Mono under Linux the paths are wrong. Files next to the executable are then not found, and the EEUSER definition file check here fails. The tool should build paths with the separator of the platform it runs on, so it works under Mono as well as on Windows.

The code builds fpFilename and srFilename by joining appDir, a literal backslash, and EeuserDefinitionFile1 or EeuserDefinitionFile2. It then compares those strings to the incoming file path by exact, case-sensitive equality. Under Mono on a Unix-like system, the incoming path uses forward slashes. So the built names can never match, and the check that flags the definition files silently stops working. Replacing the literal with Path.DirectorySeparatorChar fixes this, and it is the same approach used across the other files in this port. I could use Path.Combine instead, but keeping plain concatenation leaves the strings the same as before on Windows. It also keeps the equality comparison behaving the same way. It still needs a check that appDir has no trailing separator.

The comparison has a known limit, and the existing comment already states it. A path written differently, or with different case, is still not caught. I am leaving that as it is. The file probably needs a System.IO using, which I should check. A test should build these paths on Linux and confirm they match a file path under appDir. It should also confirm the strings on Windows do not change.